The search panel lets people filter by file name, size, dates, remarks and the first set of extended info. It has no way to search the second set of extended info that the properties dialog lets users enter: title, actors, main content, directors, photographers, location, duration and packaging. A user who typed a title on a file's extended-info page cannot then find the file by that title. The search panel should offer these eight fields, each matching any part of the stored text. It should offer them only when the file system supports that info, as the properties dialog does.

Today the view's ExtInfo2Sql property always returns an empty string, and its summary says the view has no conditions on the second extra info. The plumbing for passing a second-extra-info condition probably already reaches the search, but the panel never supplies one. So this is a missing UI plus a missing condition builder, not a broken query. The panel's tab control holds only pageBasic and pageExtra. The fields the properties dialog exposes, such as the title edit the dialog calls textEditTitle, have no search counterpart.

I want to add a third tab page beside the two existing ones rather than squeezing the fields into pageExtra. That page already carries many controls, and its remarks edit sits at tab index 19. Keeping the second info on its own page also lets me drop the whole page when the feature is off, without touching the other pages. The page will be pageExtra2, with eight label/text pairs. Labels sit at x 6 and edits at x 90, one row every 24 pixels. Each edit is anchored top, left and right so it widens with the panel, and tab indexes run 0 to 15. The last edit ends at y 194, inside the page's 200-pixel height, and AutoScroll covers shorter panels. The page title and labels come from Properties.Resources as ExtraInfo2, Title, Actors, MainContent, Directors, Photographers, Location, Duration and Packaging. Those resource entries still need adding next to the existing ones.

For the condition, I reuse the existing AppendCondition and Quote helpers rather than writing a second joining scheme. A small AppendLike helper trims the edit's text and, when it is non-empty, appends the field name, LIKE, and the quoted text wrapped in percent signs. That gives "contains" semantics per field, ANDed together. When every field is blank the builder returns an empty string, which keeps today's behaviour of not narrowing at all. The column names I use are the IFileExtInfo2 field names; I should check they match what the server's query expects for this SQL.

Visibility mirrors the properties dialog. The presenter gains IsSupportExtInfo2, which asks IFileSystemService.IsSupportExtInfo2(). In the view's ready handler, I remove pageExtra2 from tabControl.TabPages when that is false. Removing the page means its edits stay empty, so ExtInfo2Sql stays empty and unsupported servers get no new conditions. The reset method that clears remarks and dates must also clear all eight new edits, or a stale title would silently narrow the next search.

The edge cases are mostly in the text. Whitespace-only input counts as empty because of the trim. Apostrophes, as in a title like "Harbour's evening", have to go through Quote so the SQL stays well formed. Percent or underscore typed by the user will still act as wildcards, which I leave as is. Case matching depends on the database's LIKE, probably case-insensitive there.

The test should cover the full loop through the UI. It enables EnableExtInfo2 and sets a title on one of two files through the properties dialog's extended-info page. It then types a lower-case fragment containing the apostrophe, "harbour's", into textTitle on the search settings. After pressing btnSearch, the file that got the title must appear and the other must not. That pins down the page's presence, the LIKE wrapping, the quoting, and the end-to-end path to the result grid.